When a wrapper around a native Qt object is disposed, its entry in the shared pointer-to-wrapper map is not reliably removed, so lookups by native pointer can return a stale wrapper or the map keeps growing. Pointer lookups can also run while other threads change the map. Disposal should always drop the entry, and lookups should stay consistent under concurrent use.

Today Dispose(bool) calls MarkDisposed before RemoveObjectFromMap. MarkDisposed probably clears the stored native pointer, so by the time RemoveObjectFromMap runs it has no key to remove, and the entry stays in ObjectMap. A later native object created at the same address could then resolve through FromPtr or OnDeleted to a dead wrapper. I could make MarkDisposed keep the pointer, or pass the pointer into the removal, but swapping the two calls is the smallest fix: remove the entry while the pointer is still valid, then mark the wrapper disposed. I also need to check that overrides of Dispose(bool) call the base in a way that still works with the new order.

FromPtr and OnDeleted read ObjectMap with TryGetValue outside any lock. Adds and removes probably already take ObjectMapLock. A Dictionary read during a concurrent write can give wrong results or throw, so each read should run inside ObjectMapLock too. I only lock the TryGetValue itself; the WeakReference target check can stay outside the lock. I still need to confirm that RemoveObjectFromMap and the code that adds entries use the same lock. A test should check that after Dispose, FromPtr on the old pointer returns null and the map no longer holds the key. A stress test should create and dispose wrappers on several threads while native-deletion callbacks fire, and check that nothing throws.